The two physics-probe logging helpers in WuGangProbe build the log path with fully qualified System.IO.Path calls. Their neighbours use bare Directory and File. This is inconsistent and noisy. The helpers should read uniformly while writing the same log file in the same place.

Both helpers build the path to wugang_probe_physics.log under the Personal folder, in "Mount and Blade II Bannerlord/Logs". They create the directory if it is missing and then append a timestamped line. Each one spells out System.IO.Path.Combine and System.IO.Path.GetDirectoryName, yet the next lines call Directory.Exists, Directory.CreateDirectory and File.AppendAllText unqualified. So System.IO must already be imported, and the qualifier on Path adds nothing. I want the short form so the two blocks match the rest of the code.

The risk to check is whether the file also imports a namespace with its own Path type. Some game or engine namespace might. Then bare Path would be ambiguous or bind to the wrong type. I need to look at the using list before dropping the qualifier. If a clash exists, a using alias would be the fallback. Nothing changes at run time: the same combine, the same directory creation, the same message format. So the real check is that the project still compiles and the probe still writes to the same log file.